The spacecraft model for space missions has fallen behind the reorganised sky code. It still uses the old library namespace and resource-source enum, and reads the Sun, the observer and the info-screen fade from the old sky core. Its model folder comes from a cast to the mission object type, which yields null for anything else, and from a single fixed parent body. A craft that moves between bodies over its mission gets the wrong folder and is lit against the wrong planet. Models should load, fade and light correctly for the body each craft orbits at the displayed time.

Today the loader setup picks the model folder by casting `solarObject` to `MissionSolarObject` and joining `baseObject.parent.Name` with `mission.ModelTag`. As its own comment says, a non-mission object makes that cast null. `UpdateMaterial` takes the light position from `SkyCore.navigator.Sun`, multiplies alpha by `solarObject.InfoAnimationAlpha`, and gets the parent position with `baseObject.parent.GetPosition(SkyCore.navigator)`. All of this assumes a parent that never changes and a navigator object passed around everywhere.

The sky services now live in `Evrerel.Sky`. `SkyCoreBase` exposes `NavigatorCenter` and reads the JD from `TimeManager.Instance`, and a body's parent and orbit are looked up by JD. I follow that model rather than keeping a mission subclass. The model tag comes from `ObjectsDB.MissionModelTag`, given the object's id and `baseObject.OrbitByJD` at the current JD. The folder uses `Parent(JD).Name`. That removes the cast entirely, and the tag and parent come from the same orbit segment. I still need to check what `MissionModelTag` returns for an object with no mission tag, since the null cast was the old failure. The light source becomes `Objects.sun`. The fade goes through `InfoState.AnimationAlpha(solarObject)`, and the parent position through `GetPosition(JD, SkyCoreBase.NavigatorCenter)`. The resource enum is renamed to `ResourceSourceType`, with the same bit values as before: 1 << 1 in the mac editor, 1 << 1 | 1 << 2 otherwise.

One edge case is timing. The folder is chosen once, when the loader is set up. The parent used for lighting is looked up on every material update. If a craft changes parent while its model is loaded, the lighting follows the new body but the folder does not. That needs a look, probably in whatever decides when models reload. Each lookup reads `TimeManager.Instance.JD` separately, and I assume it does not change within one call.

Other renderers that used `SkyCore.navigator` or `InfoAnimationAlpha` need the same migration. A test should pin three things for a mission at a chosen JD. The loader's source path should join the storage or resources folder, the parent's name at that JD, and the tag from `ObjectsDB`. The `_LightDir` direction should point from the craft toward the Sun. The sun-side factor D should be 1 on the Sun side of the parent and -1 on the far side.